In VerifierPlay, the local that tracks how far the playoff check has got is named Debug1. The name reads like leftover debugging scaffolding, not like a real diagnostic. Its value goes into the logged exception message as "bloc=", so the variable's name and the label it produces do not match. The variable should be named after what it means, with no change in behaviour, so the next reader understands its purpose.

VerifierPlay sets an integer, Debug1, to 0 at entry. It then steps it to 1, 2 and 3 as it passes the stages of the playoff check: building the conference condition, starting the win counting, and checking whether either team has reached the required number of wins. If anything throws, the catch passes Monitoring.Exception a message of the form "Vérifier playoffs evt bloc=" plus that value. So the variable really records which block failed, and Debug1 hides that. It also invites someone to delete it as stray debug code, which would lose the block number the log gives alongside the exception.

The simplest fix is to rename it bloc, matching the label already in the log text. I'm keeping it as a plain int and leaving the values and where they are set untouched, so existing log entries stay comparable. It is local, so no other file needs changing; I only have to catch every use inside the method, including the concatenation in the catch. Nothing observable changes, and the log text comes out exactly the same. A compile check is enough, plus perhaps confirming the exception message still reports the correct stage number.